The tree-path selection routine in the Etable tree control uses cryptic local names, `s1` and `Tnnode`, which make the path walk hard to follow. Give them clear, descriptive names without changing behaviour, so that future maintainers can read and modify this code safely.

The routine splits `sName` on backslashes and looks up the first part in `Nodes`, returning if it is missing. It then builds up a cumulative key segment by segment. At each step it descends into the child whose key matches, or else into the one with the "》" suffix. If neither exists, it stays on the current node. At the end it assigns the deepest node reached to `SelectedNode`, and a catch block surrounds all of this. The logic is fine, but `s1` hides that the string is a growing node key, and `Tnnode` is an unclear name for the current node. I'll rename them `key` and `node`, and update the comment that mentions `Tnnode`.

This is purely a rename. The lookup order, the "》" fallback, the early return and the exception handling all stay identical. Both variables are local, so nothing else depends on their names. An existing or new test should still pin down the current behaviour. A full path selects the deepest node. A partially missing path stops at the last match. The "》"-suffixed child is chosen only when the plain key is absent. An unknown root leaves the selection unchanged.